The shared helper module sits in the UtilityFunctions namespace, but this file and others still call its helpers through the older alias Utilities (debugwrite, SelectValueString, SelectValueNumeric, ShowSelError_xide, TransformTypWS, OZT). Having two names for one module is confusing, and the Utilities alias should no longer be one of the accepted names. Callers in this file should reach the helpers by the module's real name, so that they keep building once the alias is gone. No behaviour should change: the same queries, the same logging and the same messages.

This file fills the RB team header (Napln_aHeader_RB_TEAM), builds the fee list from SpravPop_cisel, runs a select by timestamp before closing the owner window, and maps a web-service type to a format through GCISPRISTUP (PrevodTypNaFormat). Every helper it uses comes from the shared module, and every call is written as Utilities.Functions.something. The module is declared in namespace UtilityFunctions. Its summary lists Utilities and UTILDZN among the other names callers use, and that list is being cut down to Util, Utility and Ufunkcie. Once Utilities is no longer an accepted name, every Utilities.Functions reference here stops resolving.

The fix is to qualify each call as UtilityFunctions.Functions instead. I could add a using for the namespace and drop the prefix, though a sibling file that already has such a using line still keeps the prefix on its calls. That would mix unqualified helper calls with the fully qualified Global.Functions and ObvaRo.RT.Functions calls this file uses throughout, though. It also invites ambiguity with other Functions classes in scope, such as ObvaRo.RT.Functions, which is probably brought in statically elsewhere. A plain find-and-replace of the qualifier keeps each line's shape, so the change is mechanical and easy to review. I leave the arguments, the casts and the control flow exactly as they are.

The one real risk in a rename like this is overload resolution. The shared module is gaining extra entry points at the same time: an OZT taking a params array, and array forms of OznamOtazka and ShowSelError_xide. The ShowSelError_xide array form takes a plain, non-params __Usual[]. So the three-argument calls here, (false, false, oTemp), can only bind to the existing bool, bool, statement version. For OZT, the call in PrevodTypNaFormat passes two arguments: a string title and a concatenation involving pTyPWS. C# prefers an applicable normal form over a params expansion, so it should still reach the two-argument OZT. I still want to confirm it binds there, because the concatenated argument's type depends on how __Usual's operators resolve. The debugwrite, SelectValueString, SelectValueNumeric and TransformTypWS calls have no new overloads that I know of, but I will check that each still lands on the same member.

Beyond this file, the same rename has to go through every other caller of Utilities.Functions. That includes the module that looks up KSymbol and inserts taxpayers, and the ÚPVS list filler. The latter also carries a using global::Utilities line that must become using global::UtilityFunctions. I will search the whole project for both "Utilities." and "global::Utilities" so that nothing still refers to the old alias, and update the module's summary so it no longer lists that name.

Edge cases are few because semantics do not change. The SQL text, the SqlText escaping, the year check against G_ROK and the early return false for system messages all stay as they are. The same goes for the debug tags such as DEBUG_GET_FORMULAR and the aHeader layout. Slovak literals like "Neexistujúce TYP_WS" have to survive untouched, so I will keep the file's encoding as it is when I save it.

The main check is that the project builds with no reference to Utilities left anywhere. A test should show that PrevodTypNaFormat still logs through OZT with the title "PrevodTypNaFormat" when no format is found. A second test should show that the fee path still returns NIL when ShowSelError_xide reports failure. Together these catch any call that silently moves to a different overload.